The resource availability exception screen has no automated coverage for changing existing records. A scheduler can open the screen, show all exceptions, pick one and edit its reason, or pick another and delete it. None of that is checked today, so a regression in row selection, in the edit dialog, or in the delete confirmation could ship unnoticed. We want a UI-level test that drives the screen the way a user does. It should confirm that the edit is saved in the lookup data and that the deleted exception is gone.

The test class already drives screens through helpers such as Screens.Shell, Screens.Open and Screens.Answer, where Answer records each modal and supplies a response. The existing tests end by asserting that nothing unexpected was seen. What is missing is a test for the ContextAwareResourceAvailabilityException screen's edit and delete paths. I plan to add one test that logs in as Session.Scheduler and loops over two steps: exception key 4001 with btnEdit, and key 4002 with btnDelete. Each step opens the screen fresh through the "Action=TabFocusOrCreate;Tab=ResourceAvailabilityException" route and clicks rbAll so every exception is listed. Otherwise a filtered view could hide the target row.

Selecting the row like a real click is awkward, so I clear dgExceptions.Selected.Rows and then call the screen's private SelectDataRow through reflection with the key. That reuses the screen's own key-to-row logic instead of searching grid cells myself. The answer callback returns Yes for any dialog that is not AddResourceAvailabilityException, which covers the delete confirmation. For the edit dialog it fills the private txtReason field through reflection with "Away, moved", clicks the button whose text without the ampersand is "OK", and returns None so the form's own click handler decides the result. I call Application.DoEvents after the radio click and after each button click so pending UI work runs before the next step.

The test should check the stored data, not the grid, through RISDataStore's "ResourceAvailableException" lookup table. The row with key 4001 must have REASON "Away, moved", and no row with key 4002 may remain. The test probably assumes fixture data that contains both keys, and I should check that before relying on it.